In the project-management code, some local names say the wrong thing or nothing at all. The DirectoryInfo opened on the repository path is called SettingFolder, though it is the repository folder and not a settings folder. The delete routine keeps the project name in a variable called just t. Similar opaque names turn up in the nearby dialog, view-model and block-reading code. I want names that say what each value holds, with no change in behaviour, so the code is easier to read and maintain.

Add_New_Project and the delete routine both build a DirectoryInfo from repo_path and call it SettingFolder. That name points the reader toward the settings store. The path does come from Properties.Settings.Default["RepoPath"] in the delete routine, but the object itself is the repository folder. Add_New_Project lists its subdirectories to find a name clash and then calls CreateSubdirectory. The delete routine calls GetDirectories(Selected_Project), takes Projects[0] and deletes it recursively. I'll rename the object to RepoFolder in both places so it matches repo_path and the RepoPath setting.

In the delete routine, t holds Selected_Project before the try block, and both the success message and the catch message use it. I'll rename it project_name and keep the early copy. After a successful delete, All_Projects.Remove runs and the message is built afterwards. The copy probably keeps the message reliable if Remove changes Selected_Project, so it should stay rather than being replaced by reading Selected_Project directly. This change only tidies names. The Projects[0] lookup when nothing matches and the catch-all handler stay as they are.

Related renames go in at the same time elsewhere: temp becomes selected_path, view0 becomes view, bb and b become inputvm and input, orginal_props becomes original_props, and the loop variable properties becomes property, with b renamed to dynamic_block. Each new name has to replace every use of the old one, including the out argument and the Saved_Value read. There is no new behaviour to test. A build plus the existing add and delete flows should confirm the same folders are created and deleted, and the same messages appear, including the project name in both the success and error texts.